The cipher helper in ompTalralinWrapper.Util names the byte-array parameter of its Encrypt and Decrypt methods "byteArry", a misspelling of "byteArray". The typo appears in the public signatures, the XML doc comments, and the bodies of both the public one-argument methods and the private overloads that take a key and IV. It shows up in IntelliSense and generated documentation, and it reads as sloppy. The same helper pattern in other projects has the same typo. The parameter should be spelled correctly everywhere, and encryption and decryption behaviour must stay exactly as it is.

The class exposes a public static Encrypt and Decrypt that each take one byte array. Each turns CONST_KEY and CONST_IV into UTF-8 bytes and passes everything to a three-argument overload. Encrypt reaches it through CipherManager.Encrypt, and Decrypt calls its private overload directly. The private overloads write the input into a CryptoStream over a MemoryStream, call FlushFinalBlock, and return the stream's bytes. In all four methods the input parameter is "byteArry", and the `<param name="byteArry">` doc tags repeat the misspelling.

This is purely a naming defect. Nothing about the cryptography or the control flow is wrong, and I am not touching the key and IV handling, the stream setup, the try/catch blocks, or what is returned. The change is a rename: the parameter identifier, the doc comment `<param>` tags that must match it, and the places in the bodies that use it. Those are the argument forwarded to the three-argument overload and the buffer and `.Length` passed to the CryptoStream `Write` calls.

I could rename the parameter to something more descriptive, such as "data", "plainBytes" or "cipherBytes". The other helper classes with the same shape, in the installer, the velteDor module and OmpMonSetCL, use the same misspelled name. Correcting it to "byteArray" keeps all of these helpers consistent with each other, stays the smallest possible change, and keeps doc comments readable without rewording. I will make the same correction in those sibling helpers at the same time so the projects don't drift apart.

The one real compatibility concern is that the public methods' parameter name is part of the source-level contract in C#. Any caller that uses a named argument such as `byteArry:` would stop compiling after the rename. I need to search the callers of these Encrypt and Decrypt methods for named-argument use before I treat this as harmless. Binary callers are unaffected, because parameter names do not take part in overload resolution at run time. The private overloads are reachable only from inside the class, so their rename is internal. I also need to keep each `<param name>` in step with its signature, or the compiler will warn about a doc comment that refers to a nonexistent parameter.

Otherwise, every use inside each method body has to change together with the signature, or the build fails on an undefined identifier. The compiler therefore catches any missed spot inside this file. Any project-level doc or XML output that references the old name will regenerate on its own.

Since behaviour must not move, a test should confirm a round trip: encrypting a known byte array and then decrypting it returns the original bytes. It should also confirm that output is unchanged for a fixed input, by comparing encrypted bytes against a value captured before the rename. Including an empty array and an input whose length is an exact multiple of the block size is worthwhile. Beyond that, a clean build with no new doc-comment warnings is the main check that the rename is complete.